When a data query succeeds, the sheet refresh stops instead of writing the results. Success status codes, and in the common path also empty-data responses, end the whole update chain as if it had failed. A successful query should go on to the permission check and write its data into the sheet. Otherwise refreshing does nothing useful exactly when the service works.

In UpdateCommonData, the result of checkDimensions is compared with null, and null means "stop all further refreshing". That null is passed up through proSheetDataUpdate and DataUpdateBackgroundWorker. But checkDimensions returns null for ErrorCode.APISuccess, ErrorCode.OKss and StatusApi.EmptyQuotaData. So every good response is treated as a stop signal. The second status switch has the same flaw: APISuccess and OKss return null, and only the other codes reach the sheet write.

I keep null as the stop signal because the callers already depend on it. For the three continue cases, checkDimensions returns string.Empty. That value is not null, so UpdateCommonData goes on to the permission check and the write without any caller changing. In the second switch, success jumps to default so it uses the same write path as other codes and I don't copy that code. EmptyQuotaData in that switch still returns null. I leave that as it is, but I should check that this is the intended behaviour. The 100404 network case is unchanged. The comments that describe the old stop-on-success behaviour need rewriting. Tests should pin down three things: a success code in either path writes to the sheet, EmptyQuotaData in UpdateCommonData reaches the permission check, and an error code still stops the refresh.